The energy-field visibility converters cast UIElements.Instance.EnergyOption to WritableByteTargetVariable. EnergyOption is now an enum-typed target variable, so the cast no longer matches and showing or hiding the energy fields breaks. The converters need to read the option's current type so the fields show correctly again.

Both visibility converters check that UIElements.Instance.EnergyOption is not null. They then cast it to WritableByteTargetVariable and switch on Value. A value of 0 hides the field, 1 and 2 show it, and anything else returns null. The doc comment even warns that the cast throws when EnergyOption is not a WritableByteTargetVariable. Parameters like EnergyOption are now probably WritableEnumTargetVariable. Elsewhere PulseOutputTechUnit is being moved to that type in the same way. So the old cast would throw inside Convert.

The plan is to change the cast to WritableEnumTargetVariable in both converters. I keep the null check and the switch cases as they are. That assumes Value still compares against the integer literals, which the PulseOutputTechUnit code comparing Value with 1 suggests. I'll drop the sentence about the byte cast from the comment. A safer "as" cast would quietly hide a wrong type, so I prefer keeping the direct cast. A test should pin down that EnergyOption values 0, 1, 2 and 3 map to Hidden, visible, visible and null in both converters.